The service data classes are littered with casts that do nothing. A worksheet is cast to Worksheet, a workbook to Workbook, a caught exception to Exception, an int to int, and format arguments to object. They make the code harder to read and hide the casts that really matter. I want them gone across these classes, with behaviour left exactly as it is.

In this file, `inputSheet` is cast back to `Worksheet` before `get_Range` is called, and `inputBook` is cast to `Workbook` before `Worksheets` is indexed. In the retry loop, a caught web exception is cast to `Exception` before it is assigned to `exception`. In the generic `catch (Exception ex)` branch, the caught exception is cast to `Exception` as well. Each of these converts a value to a type it already has, or to a base type, so removing them changes neither overload resolution nor runtime behaviour. The interop casts are the one place to check. I need to confirm that `inputSheet` and `inputBook` are declared as the interop `Worksheet` and `Workbook` types, not as `object` or `dynamic`. Otherwise dropping the cast would change binding or fail to compile. Since the sibling classes already call `inputSheet.Range` directly, the declared types are probably right.

The same pattern exists in the Personator and GlobalVerify data classes. There I also drop `(int)` on values that are already int, such as `transmissionSize` and `WaitHandle.WaitTimeout`, and the `(object)` wrappers on `string.Format` and `ReleaseComObject` arguments. The `(int)Math.Min((long)...)` narrowing is a real conversion, so it stays. Being a pure cleanup, it needs no new tests. A clean build without new warnings, plus the existing read-range and retry paths behaving as before, is what to confirm.